The duplicate-contact cleanup damages data. It treats every contact as having a duplicate, even when no other contact shares its codeCaisse and rolePrincipal. It can link a contact to itself. When the reference search fails partway, it deletes contacts whose references were simply never checked. It can also abort that search when a role's current personne is not a contact under review, even though an older version of the role references one. The wanted outcome is that only real duplicates are processed and links always point to a different contact. No contact may be deleted unless its references were fully checked, and roles must be attributed to the contact they actually reference.

Today, selection counts the Personne documents that match the contact's codeCaisse and rolePrincipal and accepts the contact when the count is above zero. The contact itself matches that filter, so the test probably always passes and every contact becomes a candidate. What is meant is "at least one other contact with the same pair", so the threshold has to be above one. The linking step has the same self-match problem. It runs a Find over non-global contacts with the same codeCaisse and rolePrincipal and keeps the last result as the link target. That filter does not exclude the contact being processed, so the chosen doublon can be the contact itself. I add an _id inequality against filterPerson["_id"] to the Find. Adjusting the count a second time would not help here, because the loop keeps whichever document comes last.

The more dangerous problem is in SearchReferences. Its catch writes the error and returns normally. The caller first fills dicoRefs with null entries. Any entry the search had not reached stays null and is read as "unreferenced", so that contact gets deleted. A partial failure therefore turns into deletions. I considered having the caller tell untouched entries apart from reached ones, but null already means "no references", and the safe rule is simple: if the search fails, nothing downstream should run. So the catch keeps logging and then rethrows, and the comment at the call site has to say that no contact is deleted when the search fails. It is probably worth checking that whatever calls this cleanup copes with an exception instead of a silent return.

One failure the search itself causes is in the filing of roles. The code walks a role's _old chain from the newest version down and sets reference when any version's personne is a key in map. It then files the role under firstDoc["personne"], the current value. If only an older version matched, that current value is not a key, the map indexer throws, and the whole search stops. With the rethrow, that would now abort every run. I record the personne of the first version that matches during the walk, which is the newest matching one, and file the role under it. It is guaranteed to be a key. Later matches from older versions must not overwrite it, hence the guard on reference.

Edge cases: a chain where several versions match different contacts now goes to the newest match, which seems the right owner. A current personne that is not a BsonString is skipped by the as-cast as before. The null check on personneStrId becomes redundant, but it is harmless.

Tests should cover several cases. A lone contact with a unique codeCaisse and rolePrincipal is not selected. A pair of duplicates links each contact to the other, never to itself. A role whose current personne is outside the map but whose _old version references a candidate is filed under that candidate without an exception. An error injected into the search propagates, and no contact is deleted.